The paint code of the extended combo box cell in the Jalranix namespace is hard to follow because its local names are swapped. The rectangle called `textboxBoundary` is where the drop-down button is drawn, and `buttonBoundary` is where the text goes. The cell's text also sits in a one-letter variable `t`. Please rename these locals so each says what it holds. The cell must paint exactly as it does now, with the same text placement, the same button position and size, and the same visual-styles and classic paths.

In the painting routine, `ExtraComboButtonSpace` is -1 minus `SystemInformation.VerticalScrollBarWidth`, and `DeltaX` is `cellBounds.X` plus that. The rectangle at `cellBounds.Width + DeltaX`, one pixel below the top, scroll-bar-width wide and two pixels shorter than the cell, is stored in `textboxBoundary`. It is then passed to `ComboBoxRenderer.DrawDropDownButton` and `ControlPaint.DrawComboButton`. The full `cellBounds` copy is stored in `buttonBoundary`, and it feeds `TextRenderer.DrawText` and, through `textBoxRec`, `ControlPaint.DrawStringDisabled`. So the names say the opposite of what the code does, and anyone reading the code would likely misread how it lays out the cell.

I am only renaming, not restructuring. The button rectangle becomes `buttonBoundary` and the text rectangle becomes `textBoundary`, so every use reads correctly. I am also renaming `t` to `text`. I considered removing the separate `textBoxRec` and passing the text rectangle straight to `DrawStringDisabled`. I am keeping it, because the comment explains it exists since that call takes a `RectangleF`, and the implicit conversion stays as it is. I am not touching the layout itself either. The comment says long text can run under the button, and that is current behaviour; changing it is outside a naming cleanup.

The swap has to be done together. The rectangle that was `buttonBoundary` has to get its new name before the old name is reused for the button rectangle, otherwise the text and button rectangles would trade places at some call site. I will update the declarations, both assignments, and all four draw calls in both the visual-styles branch and the classic branch. The same kind of naming cleanup is going through related files: `strCalcVar`, `sbarCtrl`, `brush2`, `ITEM_WIDTH` and similar. This file should match that style.

Nothing about behaviour should change. To check this, the project must compile, and the cell should render the same as before, with visual styles both on and off. The drop-down button should stay at the right edge, inset by one pixel top and bottom. The text should be vertically centred across the full cell width, and formatted values should still come from `formattedValue`.